In the local browser, opening a drive or deciding that you are at the top of a drive assumes Windows-style roots like "C:\" built from a drive letter. Drive opening and top-of-drive detection should work from each drive's real root, so that any drive name, and non-Windows roots, navigate correctly.

When the local list shows drives, each item's text is the drive letter plus a colon. To open a drive, the code rebuilds the path from the item's first character, a colon and PathSeparatorStr. To tell whether the current directory is a drive root, it checks whether CurrentDirectoryInfo.FullName has length 3. Both assume "X:\" roots. On a system whose drive names are "/" or longer mount paths, the rebuilt path is wrong, and the root test never matches. I will store drive.Name in each item's Tag when listing drives and open the path from the Tag. I will treat the directory as a root when CurrentDirectoryInfo.Parent is null, which holds for any root form.

The image-disk dialog uses the same letter-based rebuild and probably needs the same Tag approach. Its helper that gets the drive size should then compare full root names instead of first letters. A test should check that the main form opens with one local list item per entry in DriveInfo.GetDrives().